The scenario dialog handler no longer compiles. Its using directives refer to namespaces such as FactionManager, CharacterManager, ScenarioManager and TownManager, which are now static classes under Assets.Scripts.Service, and several other referenced namespaces are gone. The option check compares against a ButtonOptionType value that no longer exists. The file should build again against the current service layout and still close the dialog when the close button is pressed.

Right now the file imports Assets.Scripts.Service.FactionManager as if it were a namespace. It also imports Service.CharacterManager, Service.ScenarioManager and Service.TownManager, plus Npc, Tokens, Ftue and Gameplay. FactionManager is now a static class, so the right form is `using static Assets.Scripts.Service.FactionManager`. That is the same fix being applied in the interaction and level-initialization files. For the other service imports and the component namespaces, I'll drop them instead of converting them to static imports. That assumes nothing in this file depends on their members. I still need to check that by building, and add back anything that turns out to be missing.

In OnOptionButtonClicked the early return checks for ButtonOptionType.DISMISS. The enum's close choice is probably CLOSE now, matching how SelectItemDialog compares against Option.CLOSE. So I'll compare against CLOSE and keep returning true there, which closes the dialog without running anything else. A test should confirm two things: CLOSE returns true before any scenario logic runs, and any other option still reaches the code that follows. Other callers of ButtonOptionType may also need a look.